The toolbar in the project reference picker dialog no longer builds. Its add-project, add-server-project, collapse-all and expand-all buttons still get their icons through a FromBytes extension call on the raw resource bytes, and that call no longer compiles against the current icon API. I need the dialog to compile again with the same four buttons and the same SVG icons, so that it can be used as before.

Right now the toolbar setup loads each button image by calling FromBytes as an extension on byte arrays from ElleRen.Resources.Properties.Resources: Add1 for both add buttons, CollapseTree and ExpandTree for the tree buttons. The icon conversion probably now goes through the static SvgIcon.FromBytes rather than an extension on byte[], so each of these four calls has to become SvgIcon.FromBytes with the resource passed in as the argument. I could add back a byte[] extension shim so this file stays as it is. That would keep two ways of doing the same thing, though, and other files are already being moved onto the current APIs, like AddTemplateParameter now taking field.TemplateParameter and UmlProperty being set up through an object initializer. Calling SvgIcon directly fits with that. Button names, click handlers, the separator and button order all stay as they are. Only the icon expression changes.

I still need to check that the SvgIcon namespace is already imported in this file, and that AddButton accepts whatever SvgIcon.FromBytes returns. I should also search the rest of the project for other `.FromBytes()` calls on resource byte arrays, because they will fail to build in the same way. A useful test would build the dialog and check that all four buttons exist with non-null icons and still fire their handlers.